Several local variable names in the XiakeEx mod code say the wrong thing about what they hold. A float speed is prefixed as if it were an integer. A FieldInfo is called a property. A data node is prefixed as an integer. In other places, names such as LelOnHover, rod, lsNewSkill and n are unclear or point the wrong way. Readers get misled when they trace the reflection and battle-speed code. Rename these so each name matches its type and purpose, with no change in behaviour.

In the time-scale code, the value from CommFunc.ToHalf is a float, but it sits in a variable called iSpeed. The i prefix elsewhere in this code marks ints, as in iNpcId. I'm renaming it fSpeed. In the NpcDataManager reflection helper, the result of Type.GetField("m_NpcDataNodeList", ...) is a FieldInfo, yet it is named prop. That suggests a PropertyInfo and could lead someone to write GetProperty by mistake, so it becomes fi. In the loop that replaces arData entries, the value from GetData(iNpcId) is an NpcDataNode but carries the i prefix. I'm calling it data.

These are purely local renames, so the reflection field name, the SpeedCtrl/m_bBattle/placement/bForceToOne condition and the null check all stay exactly as they are. I'm doing the same cleanup in the companion file. LelOnHover becomes SkillOnHover, and both its OnHover and OnKeySelect subscriptions need updating. objTalent becomes objList, lsNewSkill becomes lsTeam, rod becomes rot, and n becomes arTrail. Every use site has to be renamed consistently, or the build breaks. Nothing at runtime should change. The real check is that the project compiles, and a test only needs to confirm that the battle time scale and the NPC data refresh behave as before.